The world map module no longer builds against the current core and engine libraries. Several of the names it uses have been renamed or reshaped upstream: the button sprite slots, the button states, the player event types, and the constructor signatures of some scenes and states. Until its call sites match, the popup scene and the world map states cannot be compiled or shipped. I want the popup updated to the current API so it behaves as it does now: the same enter-button highlight, the same enabled and disabled look, and the same analytics events on enter, slot selection and close.

The popup scene calls its base scene constructor with two arguments, the scene name and `true`. It tints the enter button's main sprite with an `HsvShader` that raises its value by 0.5. It switches the button between `Button.ButtonState.Up` and `Disabled` depending on `_CanEnter`. It reports enter, slot selection and close through `IPlayerEventService` using `PlayerEvent.Type.Button`. In `Dispose` it disposes that shader and clears it from the same sprite. Each of these names has changed in the shared libraries. The sprite slot is now `LIT`, the states are `ON` and `INACTIVE`, the generic button event is `BUTTON_PRESS`, and the base scene constructor takes a third boolean.

I am keeping this a mechanical port rather than rethinking the popup. For the new constructor argument I pass `false`. What that flag controls is not obvious from this scene alone, so I still need to check it in the base scene and confirm that `false` keeps the popup's current behaviour rather than changing how it loads or shows. I map the sprite slot and the states one-to-one: the shader goes on the slot that used to be `Main`, `ON` replaces `Up` and `INACTIVE` replaces `Disabled`. The colour dimming to 0.3 and the `InputEnabled` condition stay as they are.

The one real hazard is the shader lifetime. `GetSprite(...).SetCustomShader` in the constructor and `GetSprite(...).GetCustomShader().Dispose()` in `Dispose` must target the same slot. If one used `LIT` and the other some other slot, `Dispose` could call `Dispose` on a null shader or leak the one actually created. I therefore change all three call sites together. The analytics payloads stay the same: `_TownData.ID + "_Enter"`, `townSlotData?.ID` and `Name + "Close"`. Only the event type changes, so reporting should still line up with what dashboards expect. It is still worth a look at whether anything downstream filters on the old type name.

The same API shift has to be applied elsewhere in the module, or nothing compiles. The unlock state needs the renamed town-unlocked event type. The map town object's play-button event becomes `BUTTON_PRESS`, and that file no longer needs its `Kraken.Core.Input.Handlers` using. The slot copy and the crow ambient must read their button sprite from `LIT`, and the crow's explosion end action takes an extra `false` argument. `GSDismissWorldMapPopup` now takes a third argument, which the callers pass as `null`, filling in `null` for the town data where there was none before. `GetFullTownData` gains a trailing `false`. I also drop an unused `Core.Interfaces.Town` using from the slot file.

A test should build the popup scene from its layout and confirm that it constructs without throwing. It should check that the enter button reports `ON` and white when entry is allowed, and `INACTIVE` with the dimmed colour when it is not. It should check that disposing the scene cleanly releases the shader on the lit sprite. A fake `IPlayerEventService` can confirm that enter, slot and close each raise `BUTTON_PRESS` with the expected identifier strings.